When a viewer record is compared with a file record, a file array or enumerable that is longer than the viewer's still counts as equal. The extra file elements are either ignored or only produce a comment. A shorter file array is already reported as a mismatch, so the two directions disagree. A viewer that drops trailing elements, such as ECG lead samples, waveform elements or self-test entries, passes comparison unnoticed. Extra file elements should count as a mismatch in every collection comparison. They should clear AllEqual, and they should clear RequiredEqual when the member is required.

There are three comparison paths in this file, and each one walks the viewer's (val1) length. In the DomainBase array path, index runs up to arry1.Length, and file elements past that point are skipped without any note. In the enumerable path, a leftover file item only gets a "Viewer has less ... elements than the file." comment, and the comment in the code states outright that mAllEqual stays true. In the primitive array path, the loop indexes val2Array with a null fallback, so a longer val2Array never shows up as a mismatch. The cause is the same in all three: the loop bound is the viewer's length and nothing afterward treats a longer file as a mismatch.

I could change each loop to iterate over the longer of the two lengths. That would mean handling a null on the viewer side inside Compare, since (arry1.GetValue(index) as DomainBase).Compare would dereference null. A length check after each loop is simpler and reuses the pattern the "more" case already follows. In the two member paths it sets mAllEqual false, clears mRequiredEqual when required is set, and adds the existing "less" comment. In the primitive path it sets areEqual false, puts the element counts in Value1 and Value2, and writes the comment "The file array is longer". It does this only when firstIndex is 0. If a mismatch already filled the comment, that information is kept. The stale comments beside each loop need updating to say extra file elements are a mismatch.

Tests should cover each path in the longer-file direction. An Ecg12Lead whose LeadI is shorter than the file's should compare false. A ContinuousWaveform with one element against a longer one should compare false. A SelfTestFailure with one self test against two should compare false with RequiredEqual false. The existing shorter-file assertions should keep passing.